When a download of a web service response is large or the connection stalls, a read error or timeout is swallowed. The partial answer then gets processed as if it were complete. Failures should surface as errors instead. Odd read-size settings and a missing progress target should not crash or misbehave.

The loop copies m_oldStream into m_newStream, reading m_readSize bytes into m_bufferIn each time. It invokes m_Progress on every chunk so the UI can show how far the download has got. There are three problems. First, m_readSize is passed straight to Read. If it is larger than m_bufferIn, Read throws. If it is zero or negative, Read either throws or returns 0, and returning 0 ends the loop as though the stream were finished. Second, m_Progress is called without a null check, so using the stream without a progress control throws. Third, and worst, the catch block rewinds m_newStream and breaks. A timeout on a big file therefore hands back a truncated buffer, and the caller deserializes it as a whole answer.

My plan is to clamp the read to the buffer length, treat any size under 1 as a full buffer, and skip the progress invoke when m_Progress is null. In the catch I keep the rewind but rethrow instead of breaking. That way the failure reaches the caller, which I still need to check handles the exception sensibly. Tests should cover three things: a stream that throws mid-read must propagate the exception, an oversized or zero m_readSize must still copy everything, and a null m_Progress must work.